Forms tag themselves with `Model.Type` values from `ModelEnum.FormType`, but the names are inconsistent and some are misleading. The futures candlestick chart form calls itself `KLine_F_Vertical`. Elsewhere the futures L2 form calls itself `KChart`, a chart name.

Every window should report a form type that clearly and consistently says what it is. The futures K-line chart should report `KLineFuture`. This matters because anything that tells windows apart by type would otherwise mix up or misread them. The touched files should also drop `using` directives they don't need.

In its constructor, right after `InitializeComponent()` and storing `futuresMarketService` and `symbolDataService`, this futures K-line form sets `this.Model.Type = ModelEnum.FormType.KLine_F_Vertical`. The "Vertical" suffix doesn't describe the form, and it doesn't fit the naming I'm moving to across the forms. The other forms get the same treatment: `TradeForm` becomes `OrderForm`, `Tos` becomes `TosForm`, `Ticker` becomes `TickerForm`, `Chart` becomes `KLine`, `L2` becomes `L2SfForm`, and the futures L2 form moves off `KChart` to `L2FutureForm`. So here I assign `KLineFuture` instead. I'm not layering aliases on the old names, because the point is one clear name per form kind. The enum itself probably needs its members renamed or added to match, and I still need to check that.

While I'm in the file, I'll drop the `using` directives that look unused: `GALMEZA.Common.Event`, the `Charts.Line` namespaces, `Control.Paint`, the `PG.Proto` ones, the `UI.Core.UI` family, `PGService.VTrade`, and `UI.Style.DataGridCtrl`. The build will confirm whether any of them were still needed.

The risky part is anything that stores or compares form types. Saved layouts or workspace files may hold the old names or ordinal values, and switch statements or lookups elsewhere may still reference `KLine_F_Vertical`. Both need a look before I change the enum.

A test should construct this form and check that `Model.Type` equals `FormType.KLineFuture`. It should also check that restoring a saved layout still produces a futures K-line window rather than some other form kind.